The HTTP tests for the sync-call-records endpoint never check how it rejects bad input. I want coverage that an end time before the start time returns 400. A tenant code of "ALL" without a stream name should also return 400, and its error should mention StreamName. That way these validation rules cannot quietly regress.

The tests in HttpJobTests work through a GatewayFixture client (fixture.Http with a per-test name). They cover job endpoints such as assign, but nothing posts bad payloads to sync-call-records. No other code changes alongside this test, so I am assuming the endpoint already returns 400 in both cases: an inverted time window, and an all-tenants request with no stream. That still needs a look before I rely on it. If the endpoint doesn't behave that way, the test will fail and show the gap.

I'm putting both cases in one fact under a fresh client name, "sync-errors", so they don't share state with other tests. I'm checking the status code as an int rather than an enum, which keeps the check simple. For the tenant case I also check that the response body contains "StreamName". That pins down which rule fired and catches a 400 caused by something unrelated. For the inverted range, checking the status code alone is enough.